In the card effect that lowers a target's max HP, the local variable named maxMaxHpRoom reads like a typo ("max max"). Rename it so its name matches the comment and its sibling hpRoom. Behaviour must not change, so the clamping stays exactly as it is.

The effect computes how much it can lower both max HP and current HP while keeping each at least minHp, which is 1. It takes the room left on max HP, the room left on current HP, and clamps amount by the smaller of them. The first room is stored in maxMaxHpRoom, a doubled prefix that is unclear next to hpRoom and the comment that speaks of "rooms are 9 and 3". Calling it maxHpRoom makes the pair read in parallel. The change is a pure rename of a local: the Math.Max floors at 0, the nested Math.Min, and the actual <= 0 early exit all stay as they are.

Since the variable is local, nothing outside this method refers to it, and no other code needs touching. The test changes in progress only trim "job N" labels from section comments, which is unrelated. No new test is needed. Existing coverage of the comment's example (max 10, HP 4, amount 5, giving 3) and of the cases where HP or max HP is already 1 should keep passing unchanged.